The AnalisarIA action builds its JSON reply with a public generic class called `na`. The name says nothing about what the class is for, which makes the controller hard to read and maintain. It should have a descriptive name, and the JSON that clients receive must not change.

AnalisarIA has two return paths. When the reduced result carries a value, it reads `message` from it and returns `Json(new na<Object>(mensagem))`. When nothing is found, it returns `Json(new na<string>(""))`. `na<T>` only holds a read-only `mensagem` property set through its constructor, so its job is to give the reply the shape `{ mensagem }`. I'm giving the class and its constructor a name that ties it to AnalisarIA's reply and updating both call sites. I'll leave the summary comment as it is.

I'm keeping a named type instead of switching to an anonymous object. A named type keeps the generic parameter at both call sites and is the smallest change. The serialized property name stays `mensagem`, so the payload seen by clients is unchanged. Since the class is public, any other references to `na` elsewhere in the project still need a look. A test should call AnalisarIA through both paths and check that the JSON still has a `mensagem` field: the message on the first path and an empty string on the fallback.